When an address in a sheet has digits that are not valid in the configured base, such as "PLC1.M18" where M is base 8, the address conversion throws instead of failing cleanly. Such an address should instead produce the usual "不能转换为modbus地址" error with its description, like any other address that does not resolve.

The method that resolves an address takes the captured address text from the regex group and calls Convert.ToInt32(_addr, rule.FromBase). It then adds rule.Addr1st and returns true. The comment already warns that FromBase must be 2, 8, 10 or 16. It says nothing about the digits themselves. An "8" under base 8 makes Convert throw, so one bad cell raises an exception instead of the method returning false. Its callers handle false as "cannot convert", probably by building the message with the address and 描述.

I'll wrap the conversion in a try/catch and return false from the catch. That way an invalid digit, an empty string or a bad base all take the existing failure path. I won't write a separate digit validator, since Convert already knows each base's rules. I'll also update the comment. The test should set 泵 row 3 to "PLC1.M18" and expect "PLC1.M18 不能转换为modbus地址 描述:报警".